The primitives file carries stale and duplicated using directives that point at namespaces the Pelretec.Design.Primitives code no longer needs, such as PDMS, UIFrame command, catalogue and symbol-table ones. The file should compile against only the references it actually uses, so the assembly no longer depends on those modules.

The header of this file imports several namespaces twice. CatalogueDomain, Pelretec.Graphics.GraphicStructure, Pelretec.PDMS.Design and Pelretec.PropertyEditor.Attributes each appear more than once. It also pulls in Pelretec.PDMS.Design.ExchangeType, Pelretec.UIFrame.Command, Pelretec.UIFrame.Assistance, Pelretec.FrameWork.Type and Pelretec.FrameWork.SymbolTable, plus an Action alias to the UIFrame command. Nothing in the primitives code probably relies on these. They tie the design primitives to PDMS and UI layers, and that makes it harder to cut those references out of the project.

I'll drop the unused and PDMS/UI-related directives from the first block. In the second block I'll remove every one of them except Pelretec.PropertyEditor.Attributes, which stays imported twice. The PropertyEditor, Graphics, Design and BaseType imports and the Equip alias all stay. Sibling files get the same trimming, and where they really did touch those namespaces they get small adjustments, for example casting to GmLCylinder instead of GmPrimitive.

The check is simply that the file still compiles. Any leftover use of Action or a PDMS type would show up as a compiler error, and that would need a look.